The count-consumption checkout builds its order log with a bare 1 for the order type and a cast of 100 for the pay type. These opaque literals make the record hard to read and easy to break. The call should state its meaning through the existing enums, with behaviour unchanged.

The checkout constructs a ModelOrderLog using a bare 1 as the order type and (OrderPayType)100 as the pay type. Nothing at the call site explains these values, and a cast integer would silently drift if the enum were renumbered. I want the order type written as (byte)OrderType.计次消费, since the constructor probably takes a byte, and the pay type as OrderPayType.CountPay. This only holds if 计次消费 equals 1 and CountPay equals 100. I still need to check that against the enum definitions, because any mismatch would change what gets stored. Another file gets the same treatment: a bare 0 becomes CardState.Normal, and a 2 becomes ModelPointLog.EventType.充值.

The rest of the call is untouched. That covers the back-dating from dateTimePicker1, totalNumber from LoadPickedGrid, the remark text, and the retry-on-failure path around orderLogService.Add. A test should save a count-consumption order and check that the stored type and pay type are the same values as before, 1 and 100.